The records list breaks at runtime. The marked-call list and the cartable-id separator are never created, so the first use throws. Paging also doesn't work: the base fill, sum and count queries are never rebuilt for the current page and page size on refresh. The list should load, mark calls, and page correctly.

Today sMarkedCallId and sDelimiter are declared but never assigned, and their doc comments say as much: each stays Nothing until assigned. So any Add or Contains on the ArrayList, and any indexing or Length on the delimiter array, throws. The constructor already creates m_DBlogger, m_db and m_sc. I'll create the ArrayList and a one-element "|" array there too, alongside the data adapter, command and cartable table. I'm not doing lazy checks at each use site because that would scatter the same null guard everywhere. With this done, the comments should describe the fields as created in New() rather than warn that they are Nothing.

In RefreshData, the working queries are copied from clsMitaVo before the page count is computed. So the base queries never reflect the current page. I'll have InitQuery write into clsMitaVo's fill, sum and count queries. Then I'll call it after the count block, followed by the reset and CheckQuery, which keeps the order in which CheckQuery runs after the reset.

A test should check two things. Marking a call on a freshly constructed control must not throw. Consecutive refreshes must not pile up CheckQuery conditions.